The product is being renamed, but this item-ID matching form still uses the old names everywhere. It imports and calls the old system library, sits in the old root namespace, reports errors through the old error helper, and reads and writes the previous company's table in a database named "soldalix" plus the three-character company code. After the rename, the library, namespace and per-company databases use the Hisab names. The form should work under the new naming, loading unmatched items from and saving matched IDs to the correctly named previous-company database. Behaviour should otherwise stay the same.

When _PreviousCompany is exactly three characters long after trimming, MatchItemID loads the rows of ItemIdUnatched that still have a null NewItemID. It reads them through SoldalixSys.DataMaster.oSQL.openQuery on the FirmMst connection, from a database named "soldalix" plus that code. On save, each row with a non-blank NewItemID becomes an update through SoldalixSys.sUpdateSQL against the same "soldalix"-prefixed table. Every Catch hands the exception to BraraNo.SoldalixError.clsCommon.ShowError, and the class is declared in Namespace BraraNo. The system library, error helper and root namespace are moving to HisabSys, HisabError and HisabGST. Code that still names the old ones will stop compiling, and a hardcoded "soldalix" prefix would point at a database that probably no longer exists under that name.

I am making this a plain rename and nothing more. The Imports, the namespace, the qualified calls to oSQL and sUpdateSQL, the ShowError calls and both string literals that build the database name all move to the Hisab names. The "soldalix" prefix appears twice, once in the load query and once in fSql.TABLEc. I could pull it into a shared constant, but I am leaving both as literals. Both must read "hisab" so that load and save hit the same table. The other report and item forms make the same mechanical substitution, and keeping this form identical makes it easy to review.

Several things outside this file need a look. The designer partial of MatchItemID has to sit in HisabGST as well, or the two halves of the class will not merge. Whatever creates or names the per-company databases has to produce "hisab" plus the code, or this form will query a missing database. Existing installations with "soldalix" databases probably need renaming or migrating. The unqualified eConnString and oLIB references still resolve through the new Imports HisabSys.

Everything else should stay unchanged. That includes the length-3 guard, the null NewItemID filter, the blank EbaItemName column, skipping unmatched rows on save, and OldItemID with PrevYear as the row key. A test should open the form with a three-character company code and check that rows come from hisab<code>.dbo.ItemIdUnatched. It should save a matched row and confirm NewItemID is written there, check that unmatched rows stay null, and check that a forced failure surfaces through HisabGST.HisabError.clsCommon.ShowError.